The puzzle scene controller is hard to read and maintain. A local variable called `scale` actually holds the character's parent transform. The how-to-play check compares against a bare stage number. The temporary-item filter wraps a simple boolean test in a lambda with a pointless local variable. The wanted outcome is clearer names, no magic number and a plain filter, with no change in game behaviour.

In the daily mission branch, the code grabs `character.transform.parent` into a variable named `scale`. It then mirrors that transform's localScale and localPosition on the x axis. The name suggests a Vector3, so anyone reading it has to stop and work out that it is a Transform. I'm renaming it `characterParent`. The flip logic itself stays identical. `IsHowToPlayMode` returns whether 5 is greater than or equal to the stage number. That 5 is really "the last tutorial stage", and other places probably care about the same boundary. So I'm pointing it at a shared constant in `Common`, `TUTORIAL_LAST_STAGE_NO`, set to 5, rather than leaving the literal here. Its value must stay 5 and the comparison must stay inclusive, or stage 5 would silently lose its how-to-play mode.

In `GetItemData`, the Where lambda compares `isTemporaryItem` against a local `answer` that is always true. That is just `o => o.isTemporaryItem`, so I'm collapsing it. If `isTemporaryItem` is a plain bool, the filtered set is identical. This is part of a broader readability pass: the game-state classes get similar renames and ID constants. None of it should change behaviour. A test only needs to confirm three things: stages 1 through 5 report how-to-play mode and stage 6 does not, the daily mission still mirrors the character, and the item list still contains only temporary items.